The tracker category menu gives every category a badge of the form "active/total". For the "My Trackers" category that ratio makes no sense, because it holds only the user's own trackers. That badge should show just the number of active trackers. All other categories should keep the ratio.

When the menu items are built, each category's Badge is formed as count.UserActiveTrackersCount, a slash, and count.CategoryTrackersCount. For ordinary categories this reads as "how many of these you track out of how many exist". The "My Trackers" category is a pseudo-category of the user's own trackers, so the denominator is probably meaningless or misleading there. The category I need to single out already has an identifier, Consts.MyTrackersCategoryId, and I can compare trackerCategory.Id against it.

I could change how the counts are computed for that category, but the counts feed other logic too, such as SubCategoriesCount, which chooses PageType. The least invasive fix is to branch only on the badge text: the active count alone for My Trackers, the existing ratio otherwise. Name, Icon and PageType stay as they are. A test should check that My Trackers shows a bare number and that a normal category still shows "x/y".